The Archivi library renamed the members of two enums: the system typology on cl_SistemaImpiantistico, now Idronico, Aeraulico and Diretto, and the service on cl_UTA, now C and HC alongside the existing H. The zones-and-plant control still uses the old member names, so it no longer builds. The control needs to use the new names while behaving exactly as before. Each hot or cold generator node must show the same hydronic, air or direct icon, and the air-handling-unit cell must show the same service word and the same system code.

The control builds a tree of generators and a table of air-handling units. For each generator it looks up the linked heating or cooling system with SistemiImpiantistici_H.Find or SistemiImpiantistici_C.Find. It switches on that system's Tipologia to pick curImage: an idronico, aeraulico or diretto icon, in a caldo, caldo2 or freddo variant depending on the branch. For each UTA it switches on Servizio to set servCorrente to "Raff", "Risc" or "Risc+Raff" and to pick the system collection psi is read from. Heating-and-cooling units read from the cooling systems, as the existing comment says.

These switches name E_TIPOLOGIA_Sistema_Impiantistico.SISTEMA_IDRONICO, SISTEMA_AERAULICO and SISTEMA_DIRETTO, plus E_SERVIZIO_UTA.FREDDO and RISC_E_RAFFRESCAMENTO. Those members now carry new names in Archivi: Idronico, Aeraulico, Diretto, C and HC. The same renaming probably reaches other enums too. The central-plant service now has HC and HCW, and fuel categories and opaque element types have new names, so the other call sites are being brought in line as well. Here the fix is purely a change of spelling. Every Case keeps its branch body, image resource and string.

I could shield the control from future renames by matching on the Tipologia.ToString text or on the integer values. One branch already builds a label from Tipologia.ToString, so the pattern is there. That approach would throw away compile-time checking, which is exactly what surfaced this break. Integer literals would also hide the meaning. Referring to the renamed members directly keeps the Select Case blocks readable and lets the compiler catch any later drift. It also matches what the neighbouring files do.

The subtle risk is mapping a member to the wrong meaning. FREDDO maps to C (cooling) and RISC_E_RAFFRESCAMENTO maps to HC. H already had the short name and stays as it is. Before I rely on the mapping, I still need to check in Archivi that the renamed members kept their underlying values. Typology and service are probably persisted in project files or the database, and if the numbers moved, saved projects would quietly land in the wrong Case. A system with a typology outside the three listed cases leaves curImage as it was, and that stays true. The UTA path still leaves psi as Nothing when no Case matches, which sends the cell into the warning-icon path described in the comment.

There are four Tipologia switches in this file: the heating and the cooling lookups in the first block, and the C and H cases of the later block. All of them need the new names, along with the UTA switch. I should also search the rest of the solution for any remaining SISTEMA_ prefixed typology members or the old UTA service names, in forms, reports and export code. A single stale reference will keep the build red. A fresh build is the real check that none remain.

A test should build a building with one heating and one cooling system of each typology, hydronic, air and direct, each attached to a generator. It should then check that the node image is the expected idronico, aeraulico or diretto resource in the right caldo or freddo variant. For the units, one UTA per service should yield "Raff", "Risc" and "Risc+Raff". The HC unit should take its system code from the cooling collection, and a unit whose system GUID is missing should fall back to the warning display. Loading a project saved before the rename would also confirm that the stored values still decode to the same members.